When I add a side-track from a well's work curve, the new proposal does not start where it should. It is placed using the kick-off point's raw local coordinates rather than the parent's position at the kick-off depth, and it is not picked up afterwards. A side-track kicked off at 2000 ft should sit on its parent at that depth, tied under the parent's curve, and still be there after the file is saved and reopened.

Right now the OK handler computes the kick-off station with CalculateCurrentNED on parent.XSurvey at the entered MD. It then passes st.NS and st.EW straight into AddNewWellPath as the tie-in. Those values are in the local, north-referenced frame of the parent's survey. The file, however, keeps tie-ins relative to the slot and on true north. So the proposal's start is probably offset from the parent whenever the parent's tie-in isn't at the slot or the project's north reference isn't true north. The fix is to work out the slot offset as the parent's first station less its own tie-in (XSurvey(0).EW − TieEW, and the same for NS). I pass that offset with the station to ConvertLocalTieInToTrueNorth, along with CurProject.NorthRef and Convergence, and give the converted values to AddNewWellPath. I also use the id it returns: if it isn't −1, I call GetInputFromWinsurv3D_UsingXSurv so the new path is read back at once. Otherwise it isn't loaded.

A test should open two wells and add "Beta ST" from Beta's curve at 2000 ft. It then reopens the file and checks several things. The curve is a PROPOSAL. Its RootPlanID points to Beta. Its first station's MD and inclination match Beta's at 2000. Its NS, EW and TVD match Beta's point to two decimals. The kick-off point lies well east of Beta's first station, so a wrong offset would show.